Two season tests leave a running match and pick it up again in the same way. Each one leaves through the match menu's exit and the leave box, waits for the season screen, takes the continue box, and waits for the game to come back. Both tests carry the whole sequence as their own copy, and the two copies have already drifted: the wait for the continue box is 2 seconds in one and 5 in the other. I want a single shared leave-and-continue step that both tests use, so the sequence behaves the same in each and only has to be fixed in one place.

Right now the play-from-inning-3 test in this file does leave and continue inline. It taps MatchGameMenuUI.OnClickWatchExit, waits 2 seconds for a MessageBoxUI and taps its OnOk. It then waits up to 10 seconds for SeasonMainInfoUI, taps OnMatchStart to get the continue box, waits 2 seconds for that box and taps OnOk again. Last, it waits up to 10 seconds for the GamePlayScene with a gameMgr whose curModuleType is not Max, and takes Match.Instance.gameMgr as the new game. The test in the other file repeats the same sequence word for word, except that its comment on the OnMatchStart tap reads "Continue game" and its continue-box wait is 5 seconds instead of 2.

I'll move this sequence into a static helper in this test class and have it return the continued Match.GameManager. Returning the manager matters because continuing builds a new one, and the old `game` reference is stale afterward. The caller has to rebind, which both call sites already do by assigning `game`.

I'll make the helper internal rather than private so the other test can call it through the class name. A shared base class or a separate utilities class would also work. But the class in this file already holds a static helper that returns Match.Instance.gameMgr, and the nearby PlayAllFrom probably fits that pattern as well, so a new static beside them fits.

The helper needs no parameters. Each test does its own setup before calling it, such as waiting for the second inning or a simulated bottom of 1, so only the common tail goes in.

The edge case is the continue-box timeout. If I adopt this file's 2 seconds, the other test loses its 5. If that wait was loosened for a reason, it could flake there. I'll keep 2 and watch that test.

The assertion messages ("no leave box", "the match was not left", "no continue box", "not continued") stay the same, so any failure still points at the exact step.

No new test is needed: both existing tests exercise the helper. What they pin down stays as before. The match is really left to the season screen, the continue box appears, and play resumes in GamePlayScene with a live module before the person takes over.